The serialization code in the item collection model still has leftover clutter: redundant casts on the serializer call in Serialize, and a local named `serial` in Deserialize that doesn't match the `serializer` name used just above. I want it tidied so both methods read consistently, with behaviour left exactly as it is.

In Serialize, the call to WriteObject casts memoryStream to System.IO.Stream and this to object. A MemoryStream already is a Stream, and any reference converts implicitly to object, so both casts are noise. The call still binds to the same Stream, object overload, and the written bytes stay the same. Deserialize builds its DataContractSerializer into a variable called `serial`, while Serialize calls the same kind of local `serializer`. Having two names for one concept in neighbouring methods is needless friction, so I rename it to `serializer` in both the declaration and the ReadObject call.

Nothing else changes. The known-types list, the UTF-8 encoding on both sides, the handling of Position against GetBuffer, and the ArgumentNullException guard all stay as they are. A round-trip test is still worth having: serialize an RSItemCollection containing items of the known types, deserialize the resulting string, and check that the contents are equal and the text has no trailing zero characters. That test should pass before and after this cleanup.